In the scene built for tests, the wanted poster's HuntButton is an empty object and the NoTrace label is a bare object. A test can only start a hunt by calling SelectSceneAndStart directly. Tapping the button should start the hunt, and NoTrace should be a real label with text, so tests use the poster the way a player does.

Right now the poster setup creates "HuntButton" as a plain child via Build.Obj and hands it to wantedPosterInfoLoader as huntButton. It has no collider and no UIButton, so a tap does nothing. noTraceLabel is also a bare Build.Obj with no UILabel. That is why the story test reaches into the loader with "WantedPoster SelectSceneAndStart" and skips the button. I'll add a small Build.Button helper that adds a BoxCollider and a UIButton and wires the callbacks into onClick. HuntButton then calls p.SelectSceneAndStart, and the object has to be built inside the Add callback because it needs p. NoTrace becomes a UILabel child with the text "No trace of him yet", and I pass its gameObject.

The tests change from the direct call to "tap HuntButton". They also need an edge case. On a poster where HuntButton is inactive, NoTrace must be active, and a tap on the hidden button must not select a level, so selectedStoryLevel stays 0.